The enemy behaviour scripts, SkeletonStand among them, are full of explicit casts that add nothing. Examples are casting FindWithTag's result to GameObject, casting Vector3.Distance to float, and casting Resources.Load to Object before Instantiate. They clutter the code and hide the real logic. Clean them up without changing behaviour.

In SkeletonStand.Update, FindWithTag already returns a GameObject and Vector3.Distance already returns a float, so the casts on both are no-ops. In the death path, Resources.Load already returns an Object, which is exactly what Instantiate takes, so the (Object) cast is redundant too. Removing these casts changes no types, comparisons, thresholds or control flow. The distance >= 6 test, the null check that destroys the enemy, and the `as GameObject` on the ragdoll all stay as they are. I keep `as GameObject` because it still narrows Instantiate's Object result. I am not touching the odd `!(distance >= 6)` form either, since that is a separate readability question and out of scope here.

The same cast pattern repeats in MummyStand, MummyCrawl, SkeletonCrawl, ZombieStand and ZombieCrawl, so I apply identical edits there. RThrowButton also has redundant casts of the same kind, covering guiTexture, touch.position and the float cast on knifeSpeed, so it gets the same cleanup. Other scripts probably share the pattern and still need a look. The main check is that everything compiles. Beyond that, a quick play session should confirm the enemies still attack, die, and spawn their ragdolls as before.